The settings business class does not build: GetRegInfo is never closed, and the doc comment on the next method has no opening tag. The schedule service also has no way through this class to read the PauseJobOverTime, OpenLdapAddress, ChangeCardID and EnableChargeOnlyOnProject settings, or to save a Settings row. Its jobs need these settings to deny paused jobs that wait too long and to handle users, cards and charging correctly.

Right now GetRegInfo returns its entity and then runs straight into the doc comment for GetSettingByF0. Its closing brace and the opening summary tag are both missing, so nothing after that point compiles. I restore the brace and the tag first. Then I add readers for the keys the schedule jobs use. Each one delegates to the existing GetAutoSyncSetting helper instead of going through GetSettingByF0 again, so every key is read the same way. How that helper treats a missing row still needs a look, because an absent key must not throw. The flag readers compare to "Y" exactly, which matches IsDomainAuth, so a missing value or anything else counts as off.

I keep PauseJobOverTime as a string holding seconds. The overtime job parses it and decides what an empty or bad value means. The save method simply calls CommonDal.SaveEntity, and a SettingID of 0 creates a new row. A test should set PauseJobOverTime to 60 and check two things. A held job submitted an hour ago must be removed. A job submitted 59 seconds ago must be removed on a later timer tick, once it passes the limit.